When several notifications are queued, the notification manager mixes them up. A notification queued while another is showing replaces the callback of the one on screen, so answering the visible notification reports to the wrong listener. It also changes whether the cancel button of the visible notification shows. A timed notification that the user answers early can still close whatever notification comes next. Each queued notification should keep its own callback and its own cancel-button state, and answering one must not affect the next. Dialogs like "Cancel the download?" depend on this.

Today `enqueueNotification` writes the caller's callback straight into `OnConfirmButtonPressed` when a notification is queued. The two by-ID and by-object enqueue helpers toggle `m_cancelButton` based on the new notification's type at that same moment. Both are shared state that belong to whatever is on screen. Queuing a timed notification and then a confirmation leaves the timed one showing with the confirmation's callback and a visible cancel button. There is a third problem. `closeNotification` is started as a coroutine for non-`stay` notifications, and nothing stops it when the user presses a button. After an early answer and `resetNotification`, that coroutine probably fires during the next notification and closes it early.

My fix is to keep a second queue of `Action<bool>` alongside `m_notificationQueue`. I enqueue the callback, even when it is null, only inside the same `MAX_NOTIFICATION_QUEUED` guard, so the two queues stay aligned. I dequeue it into `OnConfirmButtonPressed` at the point where the next notification is taken for display. Cancel-button visibility moves to the same place and is driven by `m_currNotification.type`, so it is decided at display time and not at enqueue time. In `OnConfirmationButtonPressed` I call `StopAllCoroutines()` before invoking the callback. Keeping the coroutine handle and stopping only that one would be narrower. I should still check that the manager runs no other coroutines that this would cut off.

The test enqueues notification 1 with a callback and then confirmation 2 with another callback. After a short run, the cancel button is hidden. Pressing confirm sets only the first callback's flag. After the old timeout has passed, the second notification is up with "Cancel the download?" and a visible cancel button.